On the game settings page, choosing the legacy or touch axis mode only highlights the button. The astronaut's input controller keeps its old mode. The sensitivity slider is not driven by the current value, so it never shows or holds the player's setting. The close button does not hide the settings menu, and the chosen mode and sensitivity are not kept for the next start. The page should open showing the modes in use, apply each choice at once, and save both settings so they come back on the next start. Closing should return to the screen that was open before.

Right now the axis mode buttons in OnGUI only assign lastAxisMode, and AstronautInputController.axisMode is never written. The highlight changes but the controls do not. The slider call passes constants where the current value and the range belong instead of sliderValue, so whatever is dragged springs back on the next frame. Nothing seeds lastAxisMode or sliderValue from the controller, so the page does not reflect the real state when it opens. On close, the page calls SettingsManager.Instance.Save() and then activates previousState. Nothing disables the manager, and nothing sets previousState when the page opens.

The manager now has a Default accessor and a real Save that writes axisMode and SensitivityFactor to the encrypted prefs, plus a Load in Awake. So the page can lean on it. I add an OnEnable that reads AstronautInputController.axisMode and SensitivityFactor into the local fields, and records State.LastActive as previousState. That needs the Spaghetti namespace. Each axis button writes the chosen mode straight to the controller, so the page applies every choice at once rather than waiting for a confirm step. The slider takes sliderValue as its value, with 0 to 25 as its range, and the result goes through the SliderValue setter. I still need to confirm that the setter pushes the value into SensitivityFactor. Close calls SettingsManager.Default.Save() and then sets the manager's enabled to false, the same as the base SettingsScreen close does. The manager's OnDisable then hides all pages before the previous screen is activated.

Seeding in OnEnable matters because the manager enables and disables pages through Show. The page has to re-read the statics each time it appears, or it shows stale values after Load or after another path changes them. Saving before switching screens keeps the ordering the existing comment relies on. Whether the close button is drawn still depends on the existing debug check around it, and I leave that as it is.

A test should open the menu with empty prefs and open the game page. It clicks touch and asserts the controller's axisMode is TOUCH. It sets the slider to 20 and asserts SensitivityFactor is 20. It then clicks close and asserts SettingsManager.Default is disabled. Next it resets the statics, reloads the prefs data and the menu scene, and checks that TOUCH and 20 are restored. In a finally block it puts the statics and prefs back to their defaults so other tests are not affected.